When several checked employee flag settings are saved together, the method reports success if only the last row saved, even when earlier rows failed. Users then get no message about the failed rows. The method should report success only when every checked row saves.

In the loop, each checked row calls objEmployeeFlagSettingDB.Save, and the result overwrites res. After the loop, the method returns an empty string, which means success, whenever res is true. So a failure on any row but the last is lost, and the existing comment admits this. The rows are saved one by one with no shared transaction, so earlier saves stay committed either way. I am not adding a transaction. I only want the return value to be honest about partial failure.

I will add a separate flag that latches once any save returns false, and require it to be clear in the final success check. I do not want to fold every result into res with an AND. res is probably still read per row, because the post-save logging branch tests it, and that must keep reflecting the current row. An empty selection still leaves res false and returns non-empty, as it does now. A test should save three rows where the middle one fails and expect a non-empty return.